The plane loading code is cluttered with conversions that add nothing. JSON fields are cast to string one by one, and the list request builds an explicit object array just to pass four values to string.Format. This noise makes the parsing harder to read and review. It should read plainly, with the same fields, the same request URL and the same runtime behaviour.

In the PlaneLoader response loop, each string field (url, name, author, config, notes) is read with an explicit string cast on the JSONNode, and the url passed to SetConfig is cast again. Because the cast compiles today, JSONNode has some conversion to string. If that conversion is implicit, as in SimpleJSON, assigning the node directly to a string field gives the same value, so the casts are just noise. I still need to confirm the operator is implicit rather than explicit, and that SetConfig's first parameter is a string, so that dropping the cast picks the same conversion and no other overload. The non-string reads (public via AsInt, dbid via AsInt) and the null and string.Empty guard on config stay as they are, so a list-only response still keeps an earlier full config.

For the request, string.Format already takes params object[], so passing the four values directly produces the same argument array. Constants.version still fills both {0} and {2}, and the full flag is still "0" for an empty id and "1" otherwise. The same tidying fits the other scripts, such as the float cast on the wind yaw and the redundant local copies of x in the cameras. A check should confirm that the parsed PlaneConfig fields and the logged URL match the current output for both a list response and a single-plane response.